The battle scene's health bar keeps one colour however much of the tank's health is left, so the player gets no quick warning as damage builds up. Its fill should show green when healthy, yellow below 60 % and red below 30 %. A scene test should confirm the bar actually changes colour as the tank takes damage.

Today the battle scene builds the player's HealthBar_Engine with a FillImage and nothing else. Nothing drives that image's colour, so it never reflects how much health is left. The project already has FillAmountToColor_Engine, which maps fill amount to colour bands. I'll attach it to the fill image in the scene setup rather than adding colour logic to HealthBar_Engine: green for the full range, yellow under 0.6, red under 0.3, with an update rate of 0.2 s. This follows the same pattern the scene builder already uses to attach behaviours. The scene-objects test file is where the new test goes, so its header comment should mention the health bar.

The test needs care. The base's healing point is in play, and its doc comment says that point doubles damage taken. So I move the tank 150 units toward the centre along z, using the sign of its position to pick the direction, before applying damage. I deal 50 % of MaxHealth, which should leave the bar between 30 % and 60 %. Then I deal another 30 %, which should push it below 30 %. After each hit I wait 2 s, because the engine updates on its rate and the bar may animate. The test pins down the starting green, then yellow, then red, using exact Color comparisons.